The event subscriptions in the chest-opening handler are hard to read. Every subscribe and unsubscribe wraps the handler in an explicit delegate construction, such as new Action<RemoteMessageEventArgs>(this.OnOpenChestResponse). This repeats the delegate type on every line, which is noise when reviewing which events are wired. The codebase is being cleaned up to use idiomatic C# throughout. The wanted outcome is that these subscriptions read as plain handler references, with exactly the same set of events subscribed on data load and unsubscribed on dispose. Chests, ads chests, assassin chests, daily bonus chests and shop purchases must keep behaving exactly as now.

Today the class subscribes five handlers during its data-loading step, after resolving ChestOpener, HttpSessionOnline and GameEngineHudBroadcaster through SingletonManager. The handlers are OnBuyArtikulReceived on shopOnline_.BuyArticulReceived, and OnOpenChestResponse, OnOpenAssassinsChestResponse, OnOpenAdsChestResponse and OnDailyBonusChestOpenResponseReceived on the matching httpSessionOnline_ events. Dispose removes the same five. Each of these calls spells out the delegate with new Action<RemoteMessageEventArgs>(...). That compiles, but it is verbose and repeats type information the compiler already knows from the event's declared type.

I'll switch to method group conversion, passing this.OnOpenChestResponse and the others directly. The compiler produces the same delegate type, so nothing changes at runtime. Unsubscribing still works because delegate removal compares target and method, not instance identity. That is also why the explicit new form never mattered for -=. I'm not swapping in lambdas, even though lambda defaults appear elsewhere in the codebase. A lambda for subscription would produce a fresh delegate that -= could not match, and the handlers would leak past Dispose.

The one edge case is overload resolution. If any handler name had overloads with different signatures, the method group would be ambiguous or would bind differently. These event types are all Action<RemoteMessageEventArgs>, so I'll make sure each handler has a single matching signature. The compiler will flag any ambiguity anyway. I'm keeping the order of subscriptions and unsubscriptions as it is so that invocation order on shared events doesn't shift. The same cleanup is going into sibling classes in this namespace, such as the PVP actor handler and the loot and slot handler, and also into GUI classes like the weapon slot code. Those should be done together for consistency rather than piecemeal.

There is no behavioural change to test beyond compilation. If a test is worth having, it should confirm the subscription symmetry: after data loading, raising each of the five events calls the corresponding handler, and after Dispose, raising them calls nothing. That pins down the property that matters most, that -= with a method group still detaches each handler.